The routine that checks whether a run's log matches a stored comparison log holds the current line of each file in variables called `i` and `j`. Those names look like loop counters, and the same block also uses `k` as a real loop index. That makes the matching rules hard to follow: which file is being read, and which line gets advanced when a deleting-file warning is skipped. The two lines should have names that say which log each comes from. Every log comparison must give exactly the same result as before.

The routine reads one line from the log in `sFileName` and one from the comparison log `fnc` on each pass. If the comparison log has run out, it returns false. Some lines pass without being compared: those with "File path:", "Path:", "Processing", "Elapsed time" or "Elapsed Time", and pairs where one side says "( ft/day )" and the other "( ft/d )". Progress lines that contain "Remaining " and "..." must match only in the text before "Remaining ". Deleting-file warnings on both sides pass. After that, a warning found in only one log is skipped so the two logs line up again. Lines that are still unequal are split on ',' (or on ':' when there is no comma) and compared field by field in a loop over `k`.

The logic is fine, but it is hard to read. The two strings are `i` and `j`, and `k` is an index into the split fields, so the three look like one family of counters. The hardest spot is the warning-skip branch, where `j = rdc.ReadLine()` and `i = rd.ReadLine()` advance one reader or the other. Seeing which log moves there means tracing names back to the `using` lines. I want `line` for the log under test and `lineComp` for the comparison log. The suffix matches `fnc` and the existing comment about "comp", so the pairing with `rd` and `rdc` is clear where each is used.

I am keeping this a pure rename. The long `else if` chain of empty bodies could be folded into a table of ignored patterns. The warning handling could also become its own loop, which would cover the two-warnings-in-a-row case the comment admits stays out of step. Either of those would change behavior or risk it, and this change should not be able to change any result. `r1`, `r2` and `k` stay as they are, because they really are short-lived field arrays and an index.

The risky parts are the places where the variables are assigned, not just read. These are the `while` condition, the `ReadLine` after the first null check, and both reassignments in the skip branch. Each must switch to the new name along with the null checks after it (`line == null` breaks, `lineComp == null` returns false). If one is missed, it fails to compile, since the old declaration goes away. The compiler cannot catch a swap, though, so I will check that the substring comparison for "Remaining " still uses `line` on the left and `lineComp` on the right. I will also check that the unit checks pair "( ft/day )" and "( ft/d )" across the two lines the same way as now.

This file is probably not the only place that needs this. I plan to apply the same descriptive-naming pass to nearby code with unclear locals: the binary-search bounds called `sup` and `inf`, the list counts stored in `Naux` next to a real `naux`, and the `rtA` string built up in `ToStr`. Each of those should stay a rename with no change in behavior.

No new test is strictly needed for a rename, but the existing log-comparison checks should pass unchanged. A focused test would pin down the behavior that is easiest to break by mixing up the two names. It should check that path lines are ignored and that ft/day against ft/d passes. It should also check that a progress line that differs only after "Remaining " matches. A single extra deleting-file warning in either log must realign the rest. Finally, a comparison log that ends early must return false.